`GetMovePoint` has a misspelled optional parameter, `distace`. It also uses a local named `lineName` to hold the result of searching the main-route codes, but that value is a route code, not a line name. Both names make the method harder to read. The misspelling also shows up in IntelliSense and would have to be copied by any caller that passes the argument by name. The parameter should be called `distance`, and the local should say what it holds. Behaviour must stay exactly the same.

`GetMovePoint` looks up `routeCode` in `mainRouteCodes` with `Find` and stores the result in `lineName`. A null or empty result means the route is not a main route, and the code then measures from one of the main lines depending on the sign of `cx`. The value is really the matched main-route code, so I'm renaming it to `mainRouteCode`. The optional extra offset `distace` is added to `dst` before `AlignmentUtil.GetLinearPointAtThreeDSpace` is called, and it becomes `distance`. I'm keeping the default of 0 and the parameter's position, so positional callers are unaffected. The sibling `GetMovePoint` in another class has the same misspelling, and I'm fixing it there too so the two stay consistent.

This is only a rename, apart from dropping the local `pt` from the sibling `GetMovePoint`. I'm not changing the branching, and I'm not touching the assumption that the list holds at least two entries. The only thing that could break is a call site that passes `distace:` by name, so the project still needs a search for that. A test only needs to show that a main route and a side route return the same point and angle as before, both with and without an extra distance.